The diagram modeling page no longer builds or behaves correctly on the Avalonia-based UI and the updated data-access and canvas APIs. Term hover tooltips should appear on the current canvas and close on mouse press. Term definitions should still load for the project.

Right now the hover path builds a tooltip window, sets its Content to the term message, and calls HoverHandled with centerCanvas.GetView() plus GlobalValue.Language. In the Avalonia setup the tooltip helper attaches to a Control through ToolTip.SetTip and opens it. It has no use for a language argument or a separately fetched view, so I'll pass CurrentCanvas directly. That is also the control Canvas_PointerPressed checks with ToolTip.GetIsOpen and closes, so opening and closing stay symmetric. A null CurrentCanvas is simply ignored by the helper.

For loading terms, the call to GetAllDataItemsByGeneralSchemaId passes isRecursion: false and isContainVersion: false. It probably no longer compiles against the current data-access signature, so I'll call it with only projId and the Term schema id. The comment above the call promises no recursion and no versions. I still need to confirm the method's behavior without those arguments actually matches that, or else update the comment.

A test should pin down three things: hovering a term opens a tooltip on CurrentCanvas with the expected content, a pointer press closes it, and termDatas holds only direct Term items.